Two attack effects are wired wrong. The firework effect plays the charge-rampage sound instead of its own firework sound. The single ground smash plays the double ground smash visual, so the two attacks look the same. Each effect should play its own sound and visual, so players get the right feedback.

In the switch on AttackEffects, the FIREWORK case calls AudioManager.Instance.PlayChargeRampageSound() before it starts FireWork.PlayEffect. The GROUND_SMASH case starts GroundSmashDouble.PlayEffect(), which is the same call the GROUND_SMASH_DOUBLE case makes. Both look like copy-paste slips from nearby cases. The fix is to point each case at its own sound and its own effect object: PlayFireworkSound for the firework, and the GroundSmash component for the single smash. The double smash case stays as it is.

This assumes AudioManager has a PlayFireworkSound method with a clip assigned, and that a GroundSmash field exists and is set in the inspector. Both still need a look. If GroundSmash is unassigned, the single smash will throw where today it only shows the wrong visual. A check should pin down that each of these effect values starts its own coroutine and plays its own sound, and that GROUND_SMASH and GROUND_SMASH_DOUBLE no longer play the same effect.